When more than 20 second-floor roof rectangles or X/Y-direction gable walls are entered, the warning dialog appears while the entry count still includes the rejected item. Anything that runs while the dialog is open sees an invalid count. The count should be back within the limit before the warning shows.

Today, when `F2_Yane.coun`, `x2F_Tsuma.coun` or `y2F_Tsuma.coun` goes past the limit, the code builds the warning text and calls `MessageBox.Show`. Only after the user dismisses the dialog does it decrement the counter, reset `p.num` and jump to the retry label. `MessageBox.Show` is modal but still pumps window messages. Paints, timers or other handlers can therefore run while the dialog is open, and they see a count one past the limit. Those routines probably loop up to `coun` over fixed-size storage, so the over-limit value can index past the end.

The smallest fix is to decrement the counter before showing the dialog, so the state is consistent when control leaves the method. I prefer this to adding a reentrancy guard flag because it changes no other behaviour. The message text, the reset of `p.num` and the jump targets stay exactly as they are. The same over-limit pattern probably appears for other floors and elements elsewhere in the project, and each place needs the same reordering. A test should add one item past the limit and check two things: a repaint while the warning is open does not fail, and after dismissal the count sits at the limit.